When a Gantt portlet is exported, the workflow set as its "reorder tasks" flow is left out of the exported workflow list. Importing that export somewhere else then drops the reordering workflow. The export should name every workflow the Gantt configuration refers to, including the reorder one.

The Gantt plugin builds the exported workflow set by checking the flow configuration in a fixed order: double click, drop, create dependency, delete dependency, then custom flows. Each id is added only if it is not already in the result, so whichever slot comes first decides the recorded type for a shared id. ReorderTasks is skipped entirely, and a comment even notes that the later remapping updates it. So the id is remapped on import but never exported. I'll add a ReorderTasks check after delete dependency and before custom flows, with the same null and ContainsKey guard. There is no reorder workflow type, so I'll record it as WorkflowType.DropTask and say so in the ordering comment.

The test imports a tab whose Gantt configuration sets only ReorderTasks to the portal's workflow. It exports the copy and asserts that the Workflows list contains exactly that workflow. This shows reorder alone is enough to get a workflow exported.